Several fight-screen details are wrong. Player two's stamina bar spills past the right edge of its frame instead of ending there. In diamond mode the game skips the diamond screen after the achievement step. Pressing Menu to close an achievement pop-up mid-fight jumps straight to the results. The wind-direction icon jumps once its change animation ends. A "random" fighter, arena or wind direction can occasionally come out one past the valid range. The Pause_L picture also needs to be registered. These should be fixed so the HUD and end-of-match flow behave as intended.

The random picks all use the same pattern: (int)(Random.value * n + 1). Random.value can return exactly 1, and the comments already say so. For fighters and the arena that gives 6, outside 1..5. For wind direction it gives 9, which falls into the else branch of the direction handling. I'd rather not clamp or retry. UnityEngine.Random.Range with int arguments excludes the upper bound, so Range(1, 6) and Range(1, 9) give exactly the intended sets. The wind loop still redraws until the direction differs from the old one, and the speed formula below it is unchanged. The comments describing the off-by-one case become stale, so I trim them.

The stamina bar for DBStyle 2 shifts R.x right by R.width * CurrentPer, but the next statement, R.width = R.width, does nothing. The rectangle therefore keeps its full width and overruns the frame by the same amount it moved. The source rect is also Rect(CurrentPer, 0, 1, 1), which reaches past the texture's right edge. Scaling both the destination width and the source width by (1 − CurrentPer) makes the bar end where the frame ends and samples only the visible part of the texture. The existing R.width > 1 guard then also skips a bar that has shrunk to nothing. A test should compare the right edge of the last "/PowerBG" draw with the last "/Power" draw, using a small decimal tolerance.

End of match: the code picks ShowDiamond or ShowResule from IsDiamondMode and then unconditionally overwrites it with ShowAchievment. The achievement step always moves on to ShowResule, so diamond mode never reaches its diamond screen. I keep the achievement step first and make its exit repeat the IsDiamondMode choice. That is less invasive than reordering the steps, and it leaves the earlier assignment as harmless context. The comment next to the override needs rewording to match.

The pop-up handling sets GameStep to ShowResule on Key:Menu no matter where the game is. If an achievement pops during the fight, that ends the match abruptly. I limit the jump to steps strictly between GameOver and End, which relies on the enum's declared order. That ordering needs a quick check. Enter, X and the fall-through to the menu handler stay as they are.

The wind icon animation computes Step = elapsed * 1.5 and, below 3, uses Step % 1 to loop three times. At 3 and above it passes the raw value, so Step jumps from just under 1 to 3 and the icon leaps. Subtracting 2 in the else branch makes it continuous: at 3 it becomes 1, the end of the move. Values keep growing past 1 afterwards. Whether DrawMovePicture clamps them, or the block stops drawing soon after, still needs a look. I apply this to both the P1 branch and the 2P branch.

Finally, I add PictureNames["Pause_L"], following the existing pairs such as Rapid Combo_L and ContinueL. A lookup of that name probably exists and currently finds nothing. Separately, the scene fog start and end distances are being swapped in the skybox setup, and a test asserting start < end goes with it. That is a related visual fix, not something this file does.